Two lookups in the reports service crash on input they should handle. When a connection profile name matches no profile and is not a number, the fallback lookup by id throws a format exception instead of treating the profile as not found. When a connection view masks a user name of zero or one character, it throws instead of returning a mask. Both should degrade quietly: an unknown, non-numeric name counts as no match, and short user names are fully starred.

The profile lookup first searches `ConnectionProfiles` by `ProfileName`. On a miss it retries by `ConnectionProfileId`, using `Convert.ToInt32(connectionProfileName)` inside the query, guarded only by a check against the empty string. Any non-numeric name therefore throws instead of reaching the existing "connection is null" handling. I'll parse first with `int.TryParse` and only do the retry when it succeeds, comparing against the parsed local. That also keeps a conversion call out of the query expression. An empty string, whitespace, or null now fails the parse and falls through to the same null path as before. A numeric string with surrounding spaces or a leading sign may still parse. That's acceptable for a backwards-compatibility path meant for old reports that stored ids.

The user name mask builds the first character, then `Length - 2` stars, then the last character. With length 1 the star count goes negative and `new string` throws. With length 0, indexing `[0]` throws. I'll branch so names shorter than two characters become all stars of the same length. That means "" gives "" and "a" gives "*". This matches the password mask's approach of revealing only length. A two-character name yields first and last with no stars, the same as before.

Tests should cover a few cases. An unknown non-numeric profile name should go down the not-found path rather than throwing, and a numeric name should resolve by id. The mask should turn "admin" into "a***n" and "a" into "*", and should produce an empty string for an empty name.